The HyperCbt change-set parser doesn't build because it checks for a size-allocation notification using an enum member name that CbtRecord.NotifyType no longer has. Size-allocation entries need to be detected and traced again as before, and the provider needs to compile.

When the parser reads an entry from a change-set file, it compares the third field with the string names of CbtRecord.NotifyType members to decide which notification it is. The size-allocation branch still refers to NotifyType.InitialSizeAllocation. The traces in that branch already call it "SizeAlloc", and the enum member is probably now named SizeAlloc as well. Other files are being brought into line with renamed members in the same way, for example Comparison.LessOrEquals and EncryptionAlgorithm.Aes256. My fix is to point the comparison at NotifyType.SizeAlloc.

This does more than fix the build. Because the comparison uses ToString(), the text in the file must spell the member name exactly. If the writer emits "SizeAlloc", the old name would never have matched anyway. I still need to confirm what the writer actually produces, and to look for other code that uses the old name. A test should feed in an entry whose third field is "SizeAlloc" and check that it takes the size-allocation branch and not the EOF branch or a fallback.